The projection drawing lab form has fallen out of step with the reworked drawing-core model and the updated sheet renderer. Three things need to work against that model again. Rebuilding a view for a toggle must carry over the view's paper placement. Choosing the replacement view must match the view being toggled. The check that decides whether an annotation document still uses a view must read each annotation's own view. Without this the lab form cannot exercise the new model, and toggling or removing views could act on the wrong view or miss one that is still annotated.

Right now the lab form reads pieces of the drawing-core model that have moved. When it rebuilds a view for a toggle, it passes the view's PaperOrigin along with its id, hidden and section modes and local coordinates. In the toggle handler it finds the replacement among the candidates by matching e.ViewId with Single. A failure in Single, whether the id is missing or appears more than once, lands in the catch, which sets e.Cancel and copies the exception message into e.ErrorMessage. AnnotationDocumentUsesView works out view usage from indirect owners. For dimensions that means the reference's view, the dimension-line owner's view and the host section id. For leaders it is the owner's view, for level marks the host view, and for dimension groups the view reference.

In the reworked model a view carries a PaperOffset for its placement. The toggle event hands over the whole e.CurrentView, and each dimension, leader, level mark and dimension group has its own ViewId. The renderer is being moved to the same model (IncludesModel, OwnerSemanticKeys, FeatureStableKey), so the form has to follow. I will pass PaperOffset through unchanged. I still need to check that it means the same placement PaperOrigin used to, and is not a different reference point. I will match the replacement on e.CurrentView.ViewId and leave the Single-plus-catch behaviour as it is.

For the usage check I could rebuild the old multi-owner comparison from whatever owner data is left. I prefer to compare each annotation's ViewId directly. That rests on the model keeping anchor witnesses in their annotation's view, so one id per annotation is enough. I will state that rule in the summary so the next reader does not bring the owner checks back. I should also confirm that nothing else relied on the old host-section match for cross-view dimensions. String.Equals with ordinal comparison still treats a Nothing ViewId as not matching a real id.

Tests should cover several cases. A view referenced only by a leader, only by a level mark, or only by a dimension group is reported as used. A view with no annotations is not. A toggle picks the candidate whose id equals the current view's id. Duplicate or missing ids cancel the toggle and carry the exception message. A rebuilt view keeps its paper offset.